The scene builder that wires up the world scene in code produces a broken UI. Several panels each create a child named "CloseCross", and the success screen's menu button shares a generic name, so lookups by name are ambiguous. The species list keeps its templates (page dot, icons, option buttons) as hidden children of the list instead of in the shared prefab holder. The objective list treats its tab labels as buttons. Energy dots only support single units, not a larger dot for five. Each view should get distinct, correctly typed elements and prefabs.

Right now `WorldScene` builds each view by calling helpers such as `Button(parent, name)`, `Ui`, `Label` and `Prefab(prefabs, ...)`. The detail view, the species list, the demographics graph and the objective list each make a close button with the same name, "CloseCross". The success view's menu button is just "MenuButton". Under different parents that works, but anything that finds UI objects by name, or reads the hierarchy in the editor, can't tell them apart. I'll give each one a name tied to its view: "DetailCloseCross", "SpeciesListCloseCross", "GraphCloseCross", "ObjectiveListCloseCross" and "SuccessMenuButton". Other code may look these objects up by name, so I still need to check that nothing else uses the old strings.

`SpeciesListView` is where the setup looks most like a workaround. It builds the page dot, the not-available and exterminate icons, and the four option buttons as children of the list transform, then calls `SetActive(false)` on each to turn them into fake templates. Every other view already gets its templates from the shared `prefabs` object through `Prefab(...)`, and this one should too. So I'll pass `prefabs` into `SpeciesListView` as a new first parameter, update its one call site, and take the templates from there. The manual deactivation goes away. That only holds up if `Prefab` returns objects that start out inactive or are kept out of layout, which I think it does because the other views depend on it, but I'll confirm it. The option buttons are made with `Button(prefabs.transform, ...)` because the helper takes a Transform. I'll rename the redesign button to "SpeciesRedesignButton" so it can't clash with a redesign button anywhere else under prefabs. The order of the buttons stays copy, redesign, exterminate, graph, because the array is indexed by position. A short comment will record that order.

The energy visualization has `orderedEnergyDotPrefabs` and `orderedEmptyEnergyDotPrefabs`. The names say "ordered" and they're arrays, but each holds only one element. The design calls for a bigger dot that stands for five units. I'll add "FiveEnergyDot" and "EmptyFiveEnergyDot" as second entries at 14 by 14, slightly larger than the 10 by 10 single dot. The array index has to line up with the unit size, one then five, because the view code probably picks dots by that index. I'll add a comment saying so. I should also check that the visualization view can actually handle more than one entry rather than always reading index 0.

In the objective list, `milestonesLabel` and `mainObjectiveLabel` are made with `Button(list, name, text)`. They're really text labels that sit next to the real `milestonesButton` and `mainObjectiveButton`. The fields are typed as `HoverToDelegate`, so I can't just switch to `Label`. Instead I'll build them with `Label(...)` and add a `HoverToDelegate` to the label's game object. That keeps the field type and hover behaviour without making them look like buttons.

There are a few edge cases. If `Prefab` parents its objects under `prefabs` and leaves them active, the species templates would render in the wrong place. Also, the success view's name change has to line up with the styling or lookup code that used to match "MenuButton".

A test should build the world scene and check several things. The close crosses and menu buttons should have names that don't repeat. The species list's template objects should not be under `speciesListViewCollectionObject`. `orderedEnergyDotPrefabs` and `orderedEmptyEnergyDotPrefabs` should each hold two entries, in the one-then-five order. The option button array should keep its four-element order.